In tournament play, the last round's result is handled backwards. For tournaments that send results at each round but are not synchronized online games, the final round's result never reaches the server. For synchronized online games it is sent anyway, on top of the end-of-game results, and the server can close the game before a late round result arrives. The last round should be sent exactly when it is needed.

Right now the round-end path sends the result when the round is a tournament round that should report per round, and either the game is not ended or it is a synchronized online game. That contradicts the French comment just above it, which says synchronized online tournaments must not also send the last round, since the final result would go out three times and the server could process the game early and crash on the pending round-end send. The negation on IsSynchronizedOnlineGame is simply missing. The fix is to send when the game is not ended or the game is not synchronized. Non-synchronized tournaments then report their final round. Synchronized ones stop at the penultimate round and rely on the end-of-game path.

There is a knock-on effect. Once the final round is sent for non-synchronized games, SendRoundResultSuccessedAction will run after the game has ended. The base action probably moves on to the next step, and after the final round there is none, so I also need to skip it when TrainingManager.IsGameEnded is true. A test against the federation server stub should pin down both cases: the final round reaches the server for a non-synchronized tournament, and it is not sent for a synchronized one.